The tutorial scripts (TutorialItem, TutorialTrigger, TutorialTriggerEvent and TutorialVideoViewItem) are hard to read. Boolean fields are compared to a local variable that is always true instead of being tested directly. Some methods copy `this` into a local before starting a coroutine. Some casts are redundant, and short names such as `wig`, `tCast`, `um` and `obj` hide what they refer to. I want these classes cleaned up so the logic reads plainly, with exactly the same runtime behaviour, because we keep working in this code and the noise makes changes slow and mistakes likely.

Nearly every method in these tutorial classes starts by declaring `var rs = true` and then writes conditions like `if (speedX2 == rs)`, `if (followObject == rs)`, `if (Physics.CheckSphere(...) == rs)` or `controlActive == rs`. OnClickWaitTarget, show, TutorialTrigger.hit and TutorialTriggerEvent.hit also do `var self = this` only to call `StartCoroutine(self._show())` or `StartCoroutine(self._hit(item))`. Even `go.SetActive(rs)` passes the local instead of a literal. None of this changes what happens. It is just indirection the reader has to see through on every line.

For plain `bool` operands, `x == true` is the same as `x`, and `self` is just `this`. So I can drop the locals and test the fields directly, write `SetActive(true)`, and call `_show()` and `_hit(item)` on the instance itself. The one thing I have to confirm is that each operand really is a non-nullable `bool`. If any field such as `videoView`, `showBackground` or `controlActive` were a `bool?`, removing `== true` would stop it compiling rather than quietly change behaviour, so the compiler will flag that. `videoView = false` in OnTrigger and the use of `Physics.CheckSphere`'s result suggest these are ordinary bools. I still want a quick look at the declarations of `controlActive` and `trebuchetIconReloaded`'s neighbours.

The casts are the next thing. `GameObject.FindWithTag` already returns a `GameObject`, so `as GameObject` does nothing there. `Players.getBuildingMain(1) as BuildingMain` is only redundant if that method's declared return type is `BuildingMain`. I need to check its signature before dropping the cast. If it returns a base type, the assignment won't compile and I'd keep the cast. The `GetComponent(typeof(...)) as UIWidget` and `as UnitMain` forms I leave alone. They need the cast, and switching to the generic overload is a separate change from this cleanup.

Renames go alongside. `wig` becomes `widget` in both the fade-in loop in `_show` and the fade-out loop. `bMain` becomes `buildingMain`, `tCast` becomes `castTarget`, and `colls`/`um` become `colliders`/`unit`. The field `obj` in TutorialVideoViewItem becomes `target`. That field is private and used only in Show and Update, so renaming it won't reach other code. But if it were serialized, Unity would drop any saved value on rename. It has no serialization attribute and is set at runtime by Show, so that's fine. I'm deliberately not restructuring the `if/else` chains or the busy-wait loops on `FindWithTag`. I also leave the `widget = null` assignment in place, even though it is pointless. Keeping the change purely mechanical makes it easy to review.

Edge cases are about preserving order and side effects, not new logic. `_show` still yields and breaks at the same points. OnTrigger's `videoView && followObject` short-circuits just as the original `&&` chain of `==` tests did. Those operands are field reads with no side effects, so that is harmless. The early returns in TutorialTrigger.Update still run before the sphere check.

Nothing outside these classes should need to change, since no public member is renamed. A test for this is really a regression check. Running a tutorial sequence should still step through items the same way. That covers speed doubling, the background toggle, the special magic flags on the main building, the unit casts at the tagged position and the click-wait completion. Trigger spheres should still fire once and hand off to the video view or to `_hit`.